Changing the start or end line ending on drawing settings behaves inconsistently. An undefined enum value should be ignored, and so should setting the same value twice. A real change should raise notifications for both the ending property and its matching arrow property, so bound UI stays in sync.

DrawingSettings keeps the line endings in _startEnding and _endEnding. StartArrow and EndArrow are probably views over those same fields, so a change to an ending should refresh the arrow binding too. Today each setter probably handles this on its own. I want one private helper, SetLineEnding(bool start, GeometricLineEnding ending). It rejects values where Enum.IsDefined is false and returns early when the value is unchanged. Otherwise it writes through a ref to the chosen field and calls Notify for the ending name and then for the arrow name. A ref conditional keeps the start and end paths identical, so I don't need two nearly duplicate bodies.

GeometricProperties gets the same helper, so both classes behave alike. I still need to route the StartEnding, EndEnding, StartArrow and EndArrow setters in this class through the helper, and check how the arrow properties map to endings. Tests should pin down four things: an undefined cast value leaves the field alone and raises no events, an equal value raises nothing, and a real change raises exactly the two expected property names for each side.